The debugger controls and image helpers name their static fields with an `s_` prefix, but the rest of the codebase uses `m_` for private fields. Rename these statics to match that convention so naming is consistent across the debugger code and easier to read and review.

Today `CyCurrentLineIndicator` keeps a lazily created static `ImageList` in `s_images`. `GetDisplayImage` builds it on the first call, adding the strip from `GarneZaImage.CurrentLine.ImageList`, and then returns the image at `GarneZaImage.CurrentLine.Index`. The image class does the same kind of thing with its static `s_strip` bitmap, which `AddImageStrips` and the private constructor read. The only problem is the prefix: the debugger code is meant to follow one field-naming rule, and these statics break it.

My plan is a pure rename from `s_images` to `m_images`, with the null check, the creation and the indexing left as they are. Because the field is private, nothing outside the class can refer to it, so only the uses in this file change. The sibling `s_strip` and any other `s_` fields in the debugger should get the same rename so no mix is left behind. Behaviour does not change, so the existing tests only need to confirm that `GetDisplayImage` still returns the current-line image.